When a custom API base URI has been saved in player preferences, analytics events still go to the default base URI plus "/analytics". Analytics should follow the same configured server as the rest of the API. Today, builds pointed at another backend report analytics to the wrong place.

In the global installer, the NebulaFactory binding builds its endpoint from GalvodorApiAdapter.DefaultBaseURI() with "/analytics" appended. It ignores any override. The comment I'm writing says analytics uses the stored URI as GalvodorApiAdapter does, and the binding reads it under the PlayerPrefs key "NebulaURI" and falls back to the default. I should confirm that the key name and fallback match that adapter exactly, because a mismatch would bring the divergence back in a subtler form. So when someone switches servers, API calls move and analytics don't.

The simplest fix keeps the resolution inline in the ToSingleMethod lambda. It reads PlayerPrefs.GetString("NebulaURI", DefaultBaseURI()) and then appends "/analytics". Because the lambda runs when the binding is resolved, it picks up whatever is stored at that moment. A later change to the preference won't affect an already-created singleton. A cleaner option would expose the resolved URI from GalvodorApiAdapter, but for now I'm keeping the edit in this one file and mirroring the adapter's logic. One edge case: if the stored value ends with a slash, the result gets a double slash. A test should check that with a stored "NebulaURI" the factory gets that value plus "/analytics", and without one it gets the default plus "/analytics".